The viewer cannot let a user leave a cloud project someone else shared with them. It also cannot transfer a project's rights, whether to another user or into a new project, and it cannot fetch the signed-in user's own data. The web layer needs to be able to make these server calls so the viewer can offer these actions.

The Web.Methods enum in amazon.lib lists every server call the client can make. Today it has entries for login, regions, projects, revisions, documents, the team and reports. It has nothing for a user leaving a shared project, for transferring project rights, or for getting the current user. The new RevisionControl code needs these. UnsubscribeProject calls Web.Request with Web.Methods.projectUnsubscribe and the project id tag, and without that member the code cannot compile.

I'm adding userGet next to the other user and region calls. I'm adding projectUnsubscribe, projectSettingsTransferRights and projectSettingsTransferRightsNewProject as a new line among the project calls. Web.Request probably builds the endpoint from the enum name, so the names must match the server routes exactly, and that mapping still needs a look. If any table is indexed by the enum's position rather than its name, inserting these in the middle would shift later entries, so I should check for one. A test should confirm that each new method resolves to its intended endpoint.